The integration tests each repeat the same hand-written polling loop, which waits up to five seconds for background work before asserting, and the free-port lookup is also copied around. We want one shared way to wait and get a port, so every test waits the same way and the tests are easier to read.

In this test, after running the new-competition command, enabling autosave and running save-as, I poll with inline for loops. Each loop runs up to 50 times with Task.Delay(100) and checks loaded.Count or whether the first file contains "Eero". The same loop appears in the results, printing and other tests, so a change to the timeout or the interval means editing every copy. I am adding a shared helper next to the NullNotifier that takes a condition delegate and keeps the same 50×100 ms budget. The tests then keep their current timing, and only the condition changes per call. A timeout is still silent: when the wait gives up, the Assert.Equal calls that follow fail, as they do today.

Each condition has to be the reverse of the old loop's continue-test. loaded.Count < 1 becomes loaded.Count >= 1, and "not contains Eero" becomes "contains Eero". I will check each of these carefully. While I am in the shared file, I will also move the free-port helper and the TestProgram setup there.